Clicking the confirmation flag on a digital output should change only that one option bit. It should leave the other option bits the device already holds for that output untouched. Today the device's other settings for that output may be lost or overwritten.

The existing test loads RTU data and opens output 1. It checks that the confirmation label reads false, but it never toggles the flag and never checks what reaches the device. Every other option bit on the device is also zero, so a write that rebuilds the options byte from scratch would look correct. I first seed output 1 with options 0x05 using SendWriteDigitalControlOptions. That value has the confirmation bit clear and other bits set, so the label still starts false. The write path probably needs to merge the confirmation bit into the stored value instead of sending a fresh byte. I still need to look at that code.

To test it, I fire OnClick on the confirmation control through Ui.Call and let the app settle. Then I read do_options[1] from the device state. It must be exactly 0x07: the confirmation bit is now set and both seeded bits are still there. Opening output 1 first also makes sure the write goes to the right index.